The test harness has locals with unclear or misleading names. In `WithHome`, `ruta` holds reflected field info, not a path, and `home` holds the old HOME value, not this run's home. Readers misread what gets saved and restored. Rename these for clarity without changing behaviour.

`WithHome` finds the game's private static `ruta` field on `SaveLoad` by reflection. It keeps the current HOME in a local, points HOME at the run's `Home`, and nulls the field so the game rebuilds its save path. Then it runs the action, and in `finally` it nulls the field again and puts HOME back. The trouble is the names. The local `home` sits right next to the `Home` property but means the opposite, the value to restore. The local `ruta` reuses the game's field name even though it holds a `FieldInfo`. I'll rename them `previousHome` and `pathField`. The reflected string "ruta" stays as it is, because it must match the game's field.

This is a pure rename, so the order of steps and the restore in `finally` stay exactly the same. Renames of the same kind go into the other test and scene files, such as `Ground` becoming `GroundLayer` and the archer's `bow` becoming `archerAnimator`. The existing save-file tests, like the main menu one that reads `run.SaveFile`, should still pass. That is enough to show behaviour has not moved.